Two problems come up with command objects in this device protocol code. When a command is built with an empty name, or with a name shorter than 8 characters, its replies are never accepted, because the 8-byte name read from the reply never equals the stored name. Also, errors raised while firing the asynchronous send/request "ready" notifications crash the background thread. Matching replies should be accepted, and those notification errors should be logged, not fatal.

When a reply is parsed, the code reads an 8-byte name into strCommandName and compares it directly with m_strCommandName_Request. The comment in the default constructor already says that with empty names all 8 name bytes go out as '_'. So a request name is padded with '_' to 8 bytes on the wire, while the stored name stays short. That means an empty name, or any name under 8 characters, can never match, and the reply is rejected without touching version, header data or Data. To fix this I compare against the stored name padded the same way: append eight '_' characters and take the first 8. That mirrors what is sent and leaves exact 8-character names unchanged. I still need to confirm how names longer than 8 are sent. I'd probably expect them to be cut to 8, which the Substring also does. A test should check that an empty request name matches eight '_' bytes, that a short name like "ABC" matches "ABC_____", and that a mismatched name still returns false. I'll also reword the constructor comment.

SendPackageAsync_Ready_Raise and RequestPackageAsync_Ready_Raise catch exceptions and rethrow them wrapped in DeviceCommunicationException. As the existing comment notes, this runs on a background thread where no caller can catch it, so the rethrow only brings the process down. I'll replace the rethrow with Trace.WriteLine of the message and exception. Callers that relied on that exception type don't exist on that thread anyway. I should check that System.Diagnostics is already imported.